The alignment matching code in the ElementPlacement namespace repeats the feet-to-millimetre factor and the 10 mm tolerance as raw numbers in several places. It also keeps a redundant cast when it clears a note. Readers have to decode the numbers, and the copies can drift apart. The values should be named once and reused, with no change in behaviour.

Right now the match builder multiplies distance by 304.8 to get millimetres for display. Both the face-measurement path and the fallback plane-distance path compare distance against 0.03280839895013123, which is 10 mm expressed in feet. Because the tolerance is written out twice, a future edit to one path could silently leave the other behind. The bare 304.8 also has to be explained by a nearby comment. I'll refer to these through MillimetersPerFoot and ToleranceFeet. Those names need to exist in this file with exactly the current values, 304.8 and the same feet literal. That way the `<=` comparisons and the converted Distance come out bit-for-bit identical. I'm also removing the `(string)null` cast on match.Note, since assigning plain null to the string property means the same thing.

Existing edge cases stay as they are. An unmeasured distance of double.MaxValue still overflows to positive infinity when multiplied by MillimetersPerFoot, and the comment describing that remains accurate. A test should pin down that a distance of exactly 10 mm in feet still counts as aligned on both paths. It should also check that Distance reports millimetres and that matched items end with a null Note.